The aim-guide renderer is hard to read and maintain. It reads player and battle state through cryptic member names: the local slot, wind components, shot power, equipped items, team, concealment and the map. These are now exposed under descriptive names on Player, BattleScene and the related classes. The renderer should read those descriptive members so that the guide logic can be followed and changed without guessing what each field holds. Guide trajectories, colours, labels, footprints and terrain checks must behave exactly as they do today. This is a naming cleanup only.

GuideRenderer builds and draws the trajectory guides for the active unit. It has several jobs. RebuildCache skips any unit whose OwnerSlot is not the local slot, then caches guides computed from PosX, the aim origin, Angle, a power clamped to 1–30, and the two wind components. The draw path picks a primary force and a second force. The second force is the branch index for redirect guides. It falls back to the per-kind guide set and labels points with text styles. Helper routines check unit footprints, team hits, walking steps over terrain, and spinning sprites that nudge velocity. Every one of these reads state through opaque members: BattleScene.gcf, gao, gap and gag; Player.emx, emy, epi, eiz, emn and ewz; an item template's hhw; and list and text helpers called lsa, lsb and jus.

Player and the other classes now expose these members under readable names. The main ones are ShotPower, SecondShotPower, Team, IsConcealed, Id, Equipped, LocalSlot, WindX, WindY and Map. The sibling overlay and HUD already read LocalSlot and Team. So this file has to move to the new names, or it will drift from the rest and probably stop building once the old names go away. I am doing a straight one-to-one rename at each use site. I rejected local aliases and small wrapper properties in this class. They would keep the old vocabulary alive and add a layer the other files do not have.

The rename mapping is as follows. BattleScene.gcf becomes LocalSlot. gao and gap become WindX and WindY, passed in that order to BuildGuides, BuildGuideSet and AddRedirectGuides. gag becomes Map, used in the step simulation and in IsBlockedCell. On Player, emx becomes ShotPower, emy becomes SecondShotPower, epi becomes Team, eiz becomes IsConcealed and emn becomes Id. The static ewz becomes Equipped, and the template field hhw becomes SubCategory. ShootingController.Effects uses GetCount and GetAt, and the text styles' draw call becomes DrawString. Several members still have opaque names, such as emj, esf, emv, eom and eoi, and TextStyle.jsq and jtb. I leave those alone, because no descriptive name for them exists yet. Guessing one here would be worse than waiting.

Argument order and types need care at each site. WindX must stay in the position gao held and WindY in gap's. ShotPower and SecondShotPower are floats, so the `>= 1f` checks and the int casts stay as they are. The Mathf.Clamp of power to 1–30 is untouched. In GetAimOriginY, the null-conditional chain through Equipped[5]?.Template and the comparison with 13 must keep the same shape, so the nullable int still compares false when nothing is equipped. The null guards on Map stay in front of every HitTest call. The footprint checks for Id values -54, -55 and -58, and the BodySlot 177 check, keep their literals.

Other files are moving to the same names in step, including the overlay and the HUD. Before finishing, I still need to search the project for any remaining uses of the old identifiers that this file depended on. I also need to confirm that each new member is the same field under a new name and not a separate copy. That matters most for Map and the wind values, where a stale duplicate would quietly change the trajectories.

A test should fix the behaviour so nothing moves. For a fixed unit position, angle, power and wind, the guide points produced before and after the rename should match exactly, including the branch at the second-force index. Team hit detection should still return 2 only for units on the other team. GetUnitFootprint should still give 24 for a unit that is not concealed, and 48 or 17 for the listed Ids. IsBlockedCell should return false when Map is null.